Uploads sent through the progress-reporting content wrapper leave its own headers empty, so no Content-Length or Content-Type from the wrapped content reaches the request. Servers get requests with an unknown length and no content type, and some reject or mishandle them. The wrapper should carry the inner content's length and type.

The wrapper keeps the inner content, the progress reporter and the buffer size, then streams the inner content in SerializeToStreamAsync. TryComputeLength reports the inner ContentLength through its out parameter but returns false, so HttpClient treats the length as unknown unless ContentLength is set on the wrapper itself. Its comment says that happens in SerializeToStreamAsync, but that runs while the body is being written, after the headers have already gone out. So the request probably leaves with no length and no content type.

I'll copy ContentLength and ContentType from _innerContent.Headers onto the wrapper's Headers in the constructor, so they exist before anything is sent. If the inner length is null, the wrapper's stays null and the body goes out with unknown length as before. I'll fix the comment to say the constructor sets it. I'm leaving TryComputeLength returning false, since setting ContentLength explicitly is enough. A test should check that a wrapped content with a known length and a media type exposes both on the wrapper right after construction.